The helper in EditFormatTests that builds a test through NewEverythingTestForm carries its own copy of the routine that fills question and answer rows, adds rows as needed, and presses Create Test. CreateGradeTests probably already does the same thing. Keeping two copies risks them drifting apart, so the edit-format tests should use one shared way of creating a test.

MakeTest builds a test object with the given type, math subject, all languages and four choices. It then shows a NewEverythingTestForm in PRO edition and loops over the question/answer pairs from index 1 to qa.Length / 2. For each pair it clicks MoreQuestionsButton when the slot in moreQuestionsTextBoxes is still null, sets the question and answer text, and finally clicks CreateTestButton. That matches what CreateGradeTests.FillAndCreate is meant to do, so I will hand the form and the qa array to it and keep only setting up the test object and returning it here.

I still need to check three things in FillAndCreate. It must show the form before touching any controls. It must use the same 1-based row indexing, the same check for a missing row, and the same behavior for an odd-length qa array. It must be reachable from this class, so static and not private. I will use an object initializer for the test fields so the helper stays short. The existing edit-format tests should pass unchanged. That is the real check that the shared routine behaves exactly like the inline copy it replaces.